Throughout the Reflector.CodeModel.Memory classes, every catch block reports the exception through a different arity-suffixed entry point on Diagnostics.ExceptionReporter (Report1, Report2, Report4, Report6 and so on), depending on how many context values it passes. This is noisy and error-prone: whoever writes a catch block has to count arguments and pick the matching name, and adding or dropping a context value means renaming the call too. These call sites should all use a single reporting entry point that takes any number of context values. Reporting behaviour and the numeric codes should stay as they are.

Every member in this file wraps its body in a try/catch that passes the exception, a numeric code such as 0x1db2 or 0x1dac, and some context values to Diagnostics.ExceptionReporter, and then rethrows. The name of the method encodes the number of context values. A getter passes only `this` and calls Report1. A setter passes `this` and `value` and calls Report2. The method around 0x1db2 passes expression, num, this and obj and calls Report4. The loop near 0x1db0 passes startIlOffset, expression, num2, enumerator, disposable and this and calls Report6. The suffix tells the reader nothing that the argument list doesn't already show, and it creates a way for the name and the argument count to disagree.

I'm moving every call site to a single Report overload. It probably takes a params array after the exception and the code. I could keep the numbered methods and add a generic wrapper instead, but that would leave two ways to do the same thing. The other Memory classes are being changed to Report in the same pass, including ones that use Report3 and Report7, so the numbered names can be dropped from use everywhere. I still need to check whether anything outside these files calls Report1 through Report7 before I remove them or mark them obsolete.

Each call keeps its exception variable, its code and its context values in the same order. Only the method name changes, and the `throw;` that follows stays as it is. There is one edge case to watch. If Report is declared with params object[], the value-type context values such as num, num2 and startIlOffset get boxed just as they did with the old object-typed parameters. I should confirm that a single context value is not misread as the params array itself. `this` and `value` are not object[], so that is probably fine, but the signature deserves a look.

A test should call Report with one, two, four and six context values and check that the reporter records the same code and the same context values, in the same order, as the matching numbered method did before. It should also check that the original exception still propagates unchanged after the rethrow.